When the tracking camera begins at height 0, the scene-to-tracking scale ratio becomes infinite. The scene camera and coordinate object then receive nonsensical positions. In that case the scale should default to 1, so the scene camera simply follows the tracking camera's position.

Today, when a separate scene camera is bound, `scaleRatio` is computed as the scene camera's y divided by the tracking camera's y. The existing comment already admits that a tracking camera at y 0 makes this infinite. An AR camera that starts at the origin is ordinary, not exotic, and probably every downstream position that multiplies by `scaleRatio` turns into infinity or NaN.

I will read the tracking camera's height once and use `Mathf.Approximately` against 0 rather than an exact equality check, though against 0 it only treats values within about eight times `Mathf.Epsilon` as equal, so tiny float residues near zero can still blow the ratio up. In that case the ratio falls back to 1. Clamping to a small epsilon would still produce a huge, meaningless scale. A scale of 1 gives sensible one-to-one behaviour. I will also update the comment so it states the new fallback.

A test should use an app whose tracking camera starts at height 0. It should move the tracking camera to (1, 2, 3) and assert that the scene camera lands exactly there. It should also assert that the coordinate object stays at the lion's position, (0, 0, 4).